The apply form has three faults. When several registrations are listed, each one's detail is filled from the first registration, not from the one whose attachments are being shown. Unchecking a pack drops its stage id even when another checked pack still uses that stage, so the selection no longer matches what is ticked. The upload progress label and bar take the whole-number part of the percentage by splitting its text on '.', which can break or misread under other number formats. All three should be fixed.

Inside the loop over registrations, the code builds an ApplyDetailInfo and calls CopyValue with this._applyInfoList[0]. The comment above it even admits that this reads the first entry when applyInfo is a later one. The attachments and history ids that follow belong to applyInfo, so the detail must come from applyInfo too. Passing applyInfo is the direct fix. It also matches the ID card line just above, which already reads applyInfo.

Stage ids go into _packStageIdList only once, however many packs share a stage. When a pack is unchecked, the handler removes its stageId whenever the list contains it. I could switch to a count per stage, but the pack controls already hold the truth. So before removing the id, I check pnlPackList for any other CtrlPackInfo whose cbPackInfo is enabled and checked and whose PackBaseInfo tag has the same StageId. I only drop the id when none remain. This assumes every tag is a PackBaseInfo, which probably holds but is worth a look. A test should check two packs on one stage: uncheck one and the stage id stays, uncheck both and it goes. The comment that describes the old behaviour needs trimming.

For progress, progressPercentage.ToString().Split('.')[0] depends on the current culture's decimal separator. Under a comma culture, a value like 42.7 prints with a comma, so the split does not cut it and int.Parse fails. Casting to int keeps the whole-number part for positive values with no text step. The label and the bar then agree, showing 42 for 42.7, as the comment says.